The F_ConfiguracaoDiverso record class in DALFORMACOES still binds to the "SubSonicProviderFormacoes" data provider. The formações tables now live behind "SubSonicProviderEFA". Until this class points there too, its reads and saves go to the wrong connection, which is probably misconfigured.

Right now GetTableSchema builds the F_ConfiguracaoDiverso TableSchema.Table with DataService.GetInstance("SubSonicProviderFormacoes"). It then registers the schema through DataService.Providers("SubSonicProviderFormacoes").AddSchema. The sibling DALFORMACOES classes, F_Ausencia, F_AlunosTurma, F_FModulares and F_Sumario, are moving to "SubSonicProviderEFA". Leaving this one on the old name would split the namespace across two providers and likely break whenever the old provider is missing from configuration. The fix is to replace the provider name in both places. The schema has to be created and registered under the same provider, or lookups through DataService.Providers would not find it.

The table name, schema name "dbo" and columns such as colvarUsaProgramaWinga stay as they are. I still need to check the rest of this class for other references to the old provider string, for example the collection or query helpers. I also need to confirm that the config defines "SubSonicProviderEFA". A test should load an F_ConfiguracaoDiverso record and confirm that its schema's provider is the EFA one.